When a bit field of a table is read back for a device flagged LSBMSB, the bits come out mirrored. The editors count bits from the least significant one, so the value shown differs from the one written. Reading must count bits the same way the editors write them, so that bit fields round-trip.

This read path passes the device's LSBMSB flag straight into Valore_dei_bit_integer, together with the two combined data bytes and the field's QBit start and end positions. The calibration grid's bool/bit editor in CalibrationGridModule makes the same call the same way. Going by the symptom, the flag's meaning is inverted relative to what Valore_dei_bit_integer's last parameter expects. With LSBMSB set, bit numbering should start from the least significant bit, as the editors write it, but the function mirrors the bits instead. I could change Valore_dei_bit_integer itself, but it probably has other callers that already pass the right sense. So I negate the flag at the two call sites and add a comment explaining the convention.

Both sites have to change together, otherwise the tree editor and this reader would disagree. A test should cover a bit field of 3 bits starting at bit 2 of a byte whose other bits are set. It should edit the field and check that only those bits change and that the value reads back unchanged.